Several acoustic helpers in LinkCalculator have names from radio-link analysis that say nothing about what they compute. A function that returns an Eyring reverberation time is called SolveTransmitPower. The Sabine absorption solver is called ComputeAttenuation. The start-time and reverberant-energy helpers are called ComputeBandwidthLimit and ComputeOffsetRatio. Anyone reading the tests or calling these methods has to open the bodies to learn what they return. The methods should be named for the room-acoustics quantities they produce, and callers and tests should use those names. The behaviour must stay exactly as it is.

The bodies of these methods are plain room-acoustics formulas. SolveTransmitPower computes 0.163·V divided by (m·V − S·ln(1−α)), with m = 0.068096·(f/1000)² / humidity. That is Eyring's reverberation time with air absorption. ComputeOutageProbability solves the same relation for α, as 1 − exp((m·V − 0.163·V/T)/S). ComputeSignalToNoise is Sabine's time with the air term added. ComputeRangeLimit and ComputeAttenuation are Sabine's time and Sabine's absorption coefficient without air. ComputeBandwidthLimit takes the smallest of three start-time limits, as its own comment says. ComputeOffsetRatio returns 0 for edge inputs and otherwise an energy value. None of the names matches what is computed, and the comments already describe the real quantities.

I am renaming each method for what it returns: EyringReverbTime, EyringAbsorption, SabineReverbTimeWithAir, SabineReverbTime, SabineAbsorption, ComputeStartTime and ComputeReverberantEnergy. I keep the Eyring/Sabine and ReverbTime/Absorption wording so that each forward formula sits next to its inverse. I am not adding aliases or obsolete wrappers for the old names. They would keep the misleading words visible. Still, any outside caller of these public statics would break, so I need to search the project for other uses of the old names before I decide. I leave parameter lists, order and bodies alone, so this is only a rename.

Every caller has to change with it. In the test class these are the Eyring/Sabine fact and StartTimeAndReverberantEnergyLimits. That test name already uses the acoustic words, which shows where the names should go. Other call sites further down the calculator file, or in other classes, probably use some of these methods too and need the same rename. I'll let the compiler list them.

The behaviour stays the same, so the existing assertions are the right check, and only the names in them change. They already test what matters. The Eyring round trip at 1 kHz with humidity 50 must return α = 0.2 through EyringAbsorption. Air absorption at 2 kHz must be four times the 1 kHz value in the Sabine-with-air case. Sabine at α 0.1, V 60, S 94 must give 9.78/9.4, and the inverse must give back 0.1.

The start-time limits are checked too. ComputeStartTime(0.010, 0.010, 60) must give 0.015 and ComputeStartTime(0.05, 0.010, 60) must give 0.002·√60. ComputeStartTime(0.05, 0.001, 0) must give 0.026, which is the case where volume 0 should not pick the room limit. The reverberant-energy zero cases with α of 1.0 or 0.0 and volume 0 must still return exactly 0.0. If these pass unchanged under the new names, the rename has not changed any result.